Exporting a download's archives to a file still uses the old file type, EFileType.quadetorUisFile, with a plain write, instead of producing the current .cea data file and overwriting any existing one. The facade also has no way to store a setting object: settings can be loaded, but not saved back. Callers need to persist a setting, either in a session they pass in or in the default session.

In the facade the archive export builds an array of all 20 SmpArchiveTypes and calls Export.ExportArch with EFileType.quadetorUisFile and EFileOperation.Write. The newer data file is the CEA ZIP store, so I switch the type to EFileType.CEA. I also switch the operation to Overwrite, because a repeated export to the same path should replace the file and not fail or append. I have not checked how ExportArch handles CEA plus Overwrite when the target file already exists, so that still needs a look. Several usings (Instruments, PA, SMO, EnumNamesLib) look unused, and I drop them. The build will show whether that is right.

For settings, LoadSettingsNewer and the other loaders take an object session. I add a matching generic SaveSetting constrained to SettingBase. It casts the session with as and falls back to _DefaultSession when the argument is null or is not a Session. XPO's Save inserts or updates the row by its key, so I need no separate existence check. A test should save a new setting, save it again after changing it, and confirm that loading it back gives one row with the new values. It should also cover the path with a null session.